The conversion of the edit flag from the V6.11 device data object to V7.2 still maps an old set of flag names (add, edit, copy, delete, move, and so on) that no longer match the edit states the enums define. The mapping is out of step with the enums on both sides and with the sibling converters. It should map each current edit state in the V6.11 enum to the V7.2 state of the same name, so converted device records keep their edit state. Values with no matching case should keep falling back to the default V7.2 value.

Right now the function copies `objEditFlag` into `eEditFlag`, typed as the V6.11 `EEditFlag`, and switches over `Add`, `Unknown`, `Copy`, `Edit`, `Delete`, `None` and `Move`. Each case assigns the same-named V7.2 member to `iReturn`, and `iReturn` is returned at the end. Those names no longer describe the edit states this mapping has to carry. The converters for V6.6s to V7.2, V7.2 to V5.3, V7.2 to V4.1 and V7.2 to V6.11 are moving to the same seven states: `Modified`, `Appended`, `Deleted`, `Registered`, `NotRegistered`, `OnError` and `OnErrorDuplicate`. This converter needs to match them.

I'll keep the explicit name-for-name `Select Case` and not convert the value by casting its underlying integer. A cast would only be correct if both enums listed their members in the same order with the same values, and nothing I'd be relying on here promises that. Matching by name also fits the other converters. I'll have each case return its V7.2 member directly, the way the sibling functions now do. I'll leave `Dim iReturn` and the final `Return iReturn` in place, so a value that matches none of the seven cases still comes back as the default (zero) value of the V7.2 enum, as it does today.

That fallback is the edge case worth stating. An unrecognised V6.11 value raises no error and quietly becomes whatever V7.2 member has value zero. That behaviour is unchanged. The old cases for `Unknown`, `Copy`, `None` and `Move` have no counterpart in the new list, so they go away. Anything that still passes or compares against those old member names in this project probably needs a look, since the enums now define only the new states. The same goes for the rest of the V7.2 to V6.11 converter, which I haven't finished reading.

A test should call the function with each of the seven V6.11 states and check that it gets back the V7.2 member of the same name. It should also pass a value outside those seven, for example an integer cast to the V6.11 enum, and check that the result is the default V7.2 value and that no exception is thrown.